Polish comments in the ProduktyKategorieCPVDto class show up garbled, with characters like ³, ¿ and ³o¿ where Polish letters such as ł and ż belong. The file was saved in a legacy codepage and read as something else. The comments should read correctly in UTF-8 so the documentation is legible again.

The XML doc comments on ProduktyKategorieCPVDto, and on the Zlozony property, contain mojibake. "Z³³¿enia", "mno¿nik" and "z³o¿ona" are what the Polish ł and ż look like when bytes saved in Windows-1250 are read as Windows-1252 or Latin-1. The cause is the file's encoding, not the text. I'm converting the file to UTF-8 and restoring the proper letters, giving "Złłżenia", "mnożnik" and "złożona". I'm not rewording anything, and I'm keeping the doubled "łł" exactly as the bytes map, so this stays a pure encoding fix.

Only comments change. The identifiers, the Nazwa default of "" and the Zlozony default of false stay the same, so no behaviour or serialization is affected. Other files in the project probably share this codepage problem and are being converted in the same pass. No test is needed beyond confirming that the project still builds and that the comments render correctly in the editor and in the generated XML docs.